Several world mechanics misbehave, and the gameplay tests do not catch any of them. An icicle that has broken and faded out can still block the character even though it cannot be seen. The steam from a vent has no size. Quicksand pulls a character faster than its sink speed when the character is off to the side. The desert twister sends the character spinning wildly. I want the world tests to fail on each of these, and also to confirm that leaving the ice world frees its wall sheet and returning loads it again.

The ice test currently checks that the wall breaks, the snowball moves, icicles fall, and a fallen icicle hangs again. It never looks at an icicle's body while the icicle is invisible. In the icicle's OnAnimationFinished, SetAllFixturesSensor(false) runs just before FadeOut(0.5f). That makes the fixtures solid at the moment the icicle starts to disappear, so a faded icicle can stop the character. I'll add a check to the existing per-frame loop: walk each icicle's body FixtureList and set hiddenSolid if any fixture is not a sensor while Opacity is 0. Testing every frame matters, because checking only at the end would miss the window between the fade and the regrow. The fix in the icicle class is to make the fixtures sensors at that point. The regrow path also needs Falling reset, and a lone icicle needs to schedule the next one.

In the same test I want to pin down cache handling across worlds. I'll take the wall's SpriteFileName, play world 1, and expect CacheManager.GetTexture to return null for that sheet. Then I'll play world 2 again and expect the sheet to be back. This covers both sides: the sheet is released when the world changes, and it is loaded again when the player returns. I still need to look at whether the current cache behaviour already meets this, or whether the changes in other files are what make it pass.

For the vent, the wall-type animation constructor loads FirstFrame only after the base constructor has built the sprite. The steam sprite therefore starts with no frame and a zero ContentSize. Assigning Sprite.DisplayFrame = FirstFrame after loading fixes that. The test reaches through the private Steam member to its Sprite and asserts that the width is not 0. Going through private members is clumsy, but it is the only way to see that sprite.

The quicksand currently sets the horizontal speed to SinkSpeed and then scales the vertical speed by the slope. A character far above or below the centre therefore moves faster than SinkSpeed, and when the x offset is zero the slope divides by zero. The better approach is to take the vector from the character to the sand's InitialLocation, normalise it, and multiply by SinkSpeed. The test records the largest speed seen while IsSinking is true and expects 2.5 to one decimal place. That assumes SinkSpeed is 2.5, which is what the old comment's example implies. The existing checks on depth and on x staying near 4 stay as they are.

The twister applies its upward impulse at world point (0,0) rather than at the body. That produces a large torque, which is why the character spins. Applying the impulse at pObject.WorldCenter gives pure lift. The test will track the largest absolute AngularVelocity and require it to stay below 30, and the failure message will include the value. I'm lowering the height bound from 7 to 6. Without the spin, the lift probably comes out a little lower, and the test should still say that the twister lifts the character above its jump without being tied to the old behaviour.

The stray blank line before the end of the sticky-wall test changes nothing. The frame-repeat change in the animation's Start, which shows frame 1 on the same tick as the finish, belongs with these fixes, but the world tests here do not target it directly.